MegaPool's Awake copies the Inspector arrays into the statics and does nothing else, so no pool or effect ever holds an instance. Lookups find nothing to hand out. Awake should build each pool's and each effect's instances up front so spawning works from the first frame.

Today Awake only assigns `objects` to `pooled` and `effects` to `sEffects`. Nothing fills each pool's `objs` array, sets its `name`, or creates an effect's `obj` and `effect`. Lookups that depend on those fields probably come back empty or hit nulls. They probably match by name, so `name` has to be set from the prefab. The Inspector only supplies `prefab` and `count`.

My plan is to fill everything in Awake, since the summary already says lookups need Awake to have run first. For each pool I size `objs` to `count`, instantiate the prefab that many times, and deactivate each copy so the pool starts idle. For each effect I instantiate the prefab once, keep the object, and cache its `MegaEffect` component. A count of zero just leaves an empty array. An effect prefab that lacks `MegaEffect` leaves `effect` null, which callers may still need to check. A null prefab would throw here, which is probably better than failing silently later. A test should build a MegaPool with a prefab and a count and run Awake. It should then check that `objs` holds exactly that many inactive instances, that `name` matches the prefab, and that each effect has its object and component set.